The routine in ZalneTix.CPhysics that integrates a sounding quantity over height between StartH and EndH returns wrong totals. It skips the whole layers in between and adds end pieces with the wrong widths. Indices derived from these integrals are therefore off for any real profile. It should return the plain trapezoid integral from StartH to EndH, for heights that increase with index.

The search loop sets k every time HPoint[j].H is at or above StartH. It breaks at the first j whose height reaches EndH, so at the break k equals j and n equals j−1. Since k is then past n, the whole-layer loop never runs. The lower partial piece then runs from StartH up to HPoint[k], which is already at or above EndH. The upper piece uses the width EndH − HPoint[n].H − StartH, so StartH is subtracted a second time.

I want k to be the first index at or above StartH. Since j starts at 1, I can use k == 0 as the "not yet found" test instead of adding another flag. n stays the last index below EndH. The inner trapezoids then run for j from k while j < n, so they cover exactly HPoint[k]..HPoint[n]. The upper piece becomes (EndH − HPoint[n].H), and the lower piece already spans StartH..HPoint[k]. The case where both limits fall inside one layer, and the case where EndH lies above the top point so n is never set, still need a look. A test should pin this down: a constant or linear profile with limits between grid points must give the analytic value, for example c·(EndH − StartH).